Meshing a zoomed-in detail can stall or run out of memory. When a zone's maximum element size was set while the detail was zoomed, it can be tiny next to the whole detail, and the mesh grows to millions of nodes. Finding a zone's border edges also slows down badly as the element count rises, and the edges shared by two elements are never linked to each other. The element size should have a sensible floor relative to the detail, border finding should scale, and shared edges should be linked. The join distance for border nodes should also stay separate from the element size.

Today the zone class MV keeps its element size in iz. The constructor sets it from props.MaxElementSize, and the mesh's preparation step O() overwrites it with MaxElementSize or, if that is too small, a fortieth of the detail's extent. The grid seeding, M(axis), the long-edge split in H() and the smoothing stop test all read iz as a length per element. There is no lower bound when a MaxElementSize is given, so a value picked for the zoomed view can be tiny compared to the whole detail. That is where the node count blows up.

I want iz to mean one thing only: the distance below which a zone's border nodes are joined with a neighbour's. Other code probably already reads it that way, and I still need to check every reader. Mixing it with the element size means the join tolerance grows with the element size, which is wrong. So I am adding a separate Size field for the element size. Every read of the element size in this class moves to Size: the seeding step, M, H and the smoothing stop. iz gets a fixed default of 10.0 * Mesh2D.mc_tol_node. In O(), the mesh then sets m.Size and clamps it with Math.Max against size / 1.5. Since size is a fortieth of the extent, that floor is a sixtieth, which is what the doc comment there will say. The ring-division code in O() that takes the smaller size of neighbouring zones also has to read Size. Any other place that assigns or reads iz as a size needs a look, because after this change it would quietly get the join distance.

T() rebuilds the zone's border. Right now it collects every edge and, for each one, scans all the others with IsReverseOf under mc_tol_node. That makes it quadratic in the edge count, which hurts on exactly the large meshes in question. I will key each edge by its (Start, End) node pair in a dictionary. A second pass over the elements then looks up (End, Start): if that reverse edge is found, the two are linked as each other's Twin, and otherwise the edge goes into it as a border edge. Linking twins comes almost free here, and it lets later steps walk across shared edges without searching.

The lookup works on node identity, not geometric nearness. That is a real change: two elements whose corners are separate BV objects at the same spot used to count as inner and would now count as border. I believe the elements of one zone share node objects, but I should confirm that, and also that BV does not override Equals in a way that changes how the tuple keys compare. If two edges have the same direction and the same nodes, the later one overwrites the earlier in the dictionary. That only happens with overlapping elements, so I accept it. A degenerate edge with Start equal to End would find itself and become its own twin, which is harmless but odd.

I considered keeping iz as the size and adding a new join field instead. But, probably, the joining code already treats iz as the join distance, so moving the size out touches fewer meanings. The class summary needs rewording to match.

Tests should check the following. A zone with a tiny MaxElementSize on a large detail ends up with Size no smaller than a sixtieth of the extent, and a zone without a usable MaxElementSize still gets a fortieth. iz keeps its default after construction and after O(). Two triangles sharing an edge give four border edges from T(), and the shared pair are each other's Twin. Seeding and M also give the same counts as before for zones whose size was not clamped.